The part 014 harness can print a single embedded detailed-view description through p014-detailedview, but it cannot show the result that view produces for two actual blocks. A user who wants to check the detailed property compare has no way to do it. They cannot see each property's left and right value, its compare status icon, or how the rows are grouped by criteria.

A command is wanted that takes two block files, in the same format p014-codediff uses, and optional criteria. It should print the compare rows as an indented tree with both values and the status of each row. A test should confirm the output.

Right now the Register method in the Start namespace offers p014-detailedview. That command only walks the description the parser reads, through AddNode, and lists the criteria. Nothing in the harness creates two blocks and passes them to the provider's CreateUINodes. So the provider's row building, value reading and status assignment can't be observed from the command line.

I'll add a DetailedCompare entry point. It sets up a project the way the other part-014 helpers do: NewProject, a PLC core object created from S7ControllerTargetData.TypeId, and two StandInCodeBlocks built with FromText. Each block needs a PLC with a feature set provider, because the provider probably checks feature support per row. DetailedViewHelper.AreFeaturesSupported accepts only Features.None, so a version 16 controller feature set is enough. Next I attach a DetailedViewConfigurationProviderDlc to the working context and call CreateUINodes on the two core objects. If no criteria are given I pass null, so the provider uses its defaults instead of an empty filter.

For printing, I walk the BrowsableCollection recursively and cast each entry to PropertyBrowsableInternal. A group row prints its name and status, and its children follow with deeper indentation. A leaf row prints its name, then left value | right value, then the status. I take the status from the ImageResource in StatusIconProperty, using its ResourceName so icon names such as ICO_PE_CompareOffUnEqual show as plain text. Edge cases: if one side has no adapter, that side prints "-". If there is no status icon, the status is omitted. Values go through Convert.ToString with the invariant culture, so dates print the same on every machine.

This depends on changes outside this file. StandInCodeBlock has to implement IBusinessLogicObject. Its IServiceProvider.GetService has to return an IPropertyContainerExtender that exposes Name, Number, header fields and the time stamps. The utilities facade needs GetBusinessLogicBlock, and the fingerprint discovery service needs DiscoverContainer. Without these the provider would find no properties to compare. The test builds two FCs whose timestamps and code differ. It should pin four things: the top Properties group is marked unequal, Name is equal on both sides, the Timestamp group is unequal, and CodeModifiedDate shows both invariant-formatted dates with the unequal icon.